In the annotation commit check, the local that holds the label footprint moved to the chosen position is called `delta`. It is a whole translated shape, not an offset, so the name misleads anyone reading the corner-tolerance comparison. The check should read clearly, with its behaviour unchanged.

Right now the check takes `item.Label.Footprint` and translates it by the gap between `item.Choice.Center` and the label's XY center. It stores the result in a `Shape2` named `delta`. It then compares every corner of `committed.Footprint` against the matching point of that shape. If any corner is further off than `item.Label.Height * 1e-5`, it throws "AnnotationGeometryChanged". The value is the planned footprint, and the comment just above the loop already calls it that. The name `delta` suggests a vector difference, which is easy to mix up with the center-offset arithmetic a few lines earlier.

I'll rename the variable to `plannedFootprint` so it matches the comment. Its two uses are the declaration and the index lookup inside the loop. The variable is local, so nothing outside this block changes. The threshold, the index loop and the exception text all stay the same. No new test is needed. Existing tests for moved or distorted annotations should pass without any change.